A daily-quest row's claim button can pay out the same reward more than once. Once a task reaches its goal, each further click (for example from a row drawn earlier that still shows the button) claims it again. A reward should be claimable once per task per day, and only after the goal is reached.

Right now `OnClickFinishBtn` only checks that `PlayerData.DailyTaskValDic[mCurTaskData.ID]` has reached `mCurTaskData.Param`. Progress never drops back below the goal after a claim, so the check keeps passing. Every click then calls `PlayerData.FinishDailyTask` again and re-shows `FinishObj`. The row can be stale, and the button may still be clickable after a claim or from an old draw. Trusting the UI state isn't enough, so the handler should re-check the data itself.

`PlayerData` already tracks claims in `DailyTaskFinishFlagDic`. I'll add `!DailyTaskFinishFlagDic[ID]` to the condition next to the progress check, rather than only hiding the button. Indexing that dictionary assumes every task ID has an entry, so I still need to check that it is seeded, and that `FinishDailyTask` sets the flag. A test should show that a second click after a valid claim grants nothing, and that a click below the goal still grants nothing.